The backup engine's processed-size totals should add up the file sizes inside each folder entry, but no helper computes that. Also, the dictionary Merge extension cannot be called without spelling out type arguments it never uses. Both need fixing so size reporting works.

The backup code sums `n.Size` over the filtered `cDirectoryFileItem` values to get `nTotalProcessedItemsSize`. What it actually needs is the total of the file sizes in each entry's `fileItems`. That per-entry size probably doesn't exist, or doesn't hold that total. I'll add a small extension on `cDirectoryFileItem` that sums `FileSize` over `fileItems` as a `long`, and switch both call sites in the backup code to it. I'm choosing an extension over a stored field because a stored field could go stale as entries are merged and filtered.

`Merge` declares `TKey` and `TValue`, but its parameters are fixed to `Dictionary<string, cDirectoryFileItem>`. The compiler can't infer them, so every call would need dummy type arguments. I'll drop them; callers that pass type arguments explicitly still need a look. An entry with no files should total zero. Tests should check a multi-file entry sums correctly, that an empty entry gives 0, and that `Merge` compiles as a plain extension call.